Across the admin setup screens, the handler for the Apply/OK button is called exportButton_Click, even though it exports nothing. It saves the screen's settings and then confirms or closes. Anyone reading or wiring these forms is misled into looking for export behaviour. Give the handler a name that matches what the button does, everywhere it appears, without changing how any screen behaves.

Today the method exportButton_Click on this screen runs Save before showing the confirmation dialog. It is wired through button1.Click, and button1's text is the EditApply resource, "Apply" in the designer. The constructor comment even has to explain that button1 is the Apply button and that it runs exportButton_Click, which shows how confusing the name is. The other admin forms use the same name for their OK or Apply handlers. Some call Save first. One asks the server and checks whether registration is possible. None of them exports. So the name is the only problem. The behaviour is fine.

I'm going with a plain rename to applyButton_Click. I'll update the method, the designer's Click subscription and the explanatory comment together. I'm not renaming button1 or OKButton too, because that would touch far more designer code for little gain. Each form has its own private handler, so every form's method and its designer wiring must change in step, or the build breaks. A handler name that is still subscribed in a designer file would show up as a compile error. Behaviour stays identical, so beyond a clean build, a quick manual check that Apply/OK still saves and confirms on each screen is enough.